The Bluetooth technology code refers to packet kinds and HCI mode switches by its own names: DATA, COMMAND, EVENT, EVENT_STATUS, ENHANCED_LOG, PCT_BT_CMD, PCT_BT_EVT and the HCISwitch... names. The shared framework enums do not define these names, so that code cannot build against the framework. The enums should accept those names as aliases of the existing kinds and modes. Logical-link source data, receive-side post-processing and WBS enabling should each get a value of their own, so that BT code can tell them apart from every existing kind and mode.

The packet-kind enum already carries alias blocks for other technologies, such as Notif, TABI20Command and HCI = Command. Today Event is declared with no value. It sits right after TABI20Event = Tabi20Event, so it silently takes Tabi20Event + 1. That number is decided by wherever the alias happens to sit, not by where Event belongs. Before I add more aliases around it, I want Event pinned explicitly to EnhancedLog + 1. The Cynenia message kinds count on from Event, so they follow it. Anything that stores or compares these kinds as raw numbers probably still needs a look.

The BT code is spread over many files, so renaming every call site is not practical. Like the existing blocks, I add the BT names as aliases. C# enum names are case-sensitive, so DATA can sit beside Data and EVENT beside Event. ACLorSCO and DATA both map to Data, and EVENT_STATUS maps to Event. Logical-link data is truly a different kind, so SourceDataOrLogicalLinkID gets a new value. I place it at CyneniaIntegerPointerMessage + 1, after the last counted member, so it cannot collide with anything.

The mode enum follows the same pattern. The A, B and C send and receive modes map to command or event, ACL data and SCO data. They get both the HCISwitch... names and the PCT_BT_ names. The PCT_BT_ set has no SCO-in alias. HCISwitchReceiveModeToPostProcessing is new and starts at PacketComplete + 1, and WBS_ENABLE follows it.

Tests should check that each alias equals its target. They should also check that Event is EnhancedLog + 1, that SourceDataOrLogicalLinkID matches no other kind, and that the two new modes match no existing mode.